The Android BLE connection callbacks report their state with status and alert values that no longer match what the rest of the app uses. A new platform connection controller passes connection status to the pages, and the scanning code has moved to more descriptive names. This GATT callback still uses the old, vaguer names. Some alerts also describe the wrong failure: a panel that drops the link before asking for a password looks like the panel closing the connection. The callbacks should report each state and alert under the shared names and describe what actually went wrong.

This GATT callback class drives the BLE side of the Pelredex connection through `bleCtrl.handle_ConnectionEvent` and `bleCtrl.handle_AlertInfoEvent`. Today it fires `ConnectionStatus.ConnectedToPeripheral` right after calling `DiscoverServices()`. It uses `NotConnected` in every disconnect path. When the OTA update-data characteristic turns up, it reports `OTAInProgress`. Its alerts are `PelredexPanelClosedConnection` and `PelredexLostDirectCommunication`. The scanning code is moving to `ScanningWithAutoConnect`, `AttemptingConnection` and `ScanStatus.UpdateList`, and the new `CommsController` starts from `ConnectionStatus.NotSet`. So the shared vocabulary is being settled, and this file has to use the same member names or it drifts from what the pages subscribe to.

For each mapping I pick the name that says what is happening at that point. Right after `DiscoverServices()` the link is up but discovery has not finished, so `ConnectedDiscoverService` is more honest than "connected to peripheral". The OTA branch fires only when the characteristic UUID equals `otaUptDataCharacteristicUUID`. That means we are connected in OTA mode, not that an update is running, so `ConnectedasOTA` fits. Every disconnect path becomes `Disconnected`: the `GattStatus.Success` user-close path, the else branches in the middle case, and the `default` error path.

The alerts need more thought than a rename. In the branch where `bool_isPasswordRequestReceived` is false, we call `removeBond()` and then alert. If the panel drops us before it ever asks for a password, the likely cause is a bonding failure, not the panel choosing to close. So that alert becomes `BondingFail`. In the other two places that raised `PelredexLostDirectCommunication`, the nested else in the middle case and the `default` error branch, we clear `refSelectedPanel` and give up. From the user's side that means the connection attempt failed or timed out, so I use `ConnectFailTimeout`. I am keeping all of these as enum members rather than adding strings or extra flags. The handlers already take enums, and the pages map them to text.

The control flow stays as it is. The `App.AppSuspended` and `AppData.is_pelredex_direct_connect` checks, the `removeBond()` calls, the clearing of `refSelectedPanel` and the `bool_cancelAllConnectionProcess` reset do not change. Only the reported values change. I still need to check every subscriber of these events, in the pages and in the `CommsController` partials, so that none switches on the old members. I also need to check that the alert-to-message mapping has text for `BondingFail` and `ConnectFailTimeout`. The iOS side probably needs the same renames.

A test should simulate each GATT state transition and assert the emitted status. Connecting should emit `ConnectedDiscoverService`, and each disconnect status should emit `Disconnected`. A disconnect without a password request should raise `BondingFail` and remove the bond. The error path with direct connect should raise `ConnectFailTimeout`. Finding the OTA characteristic should emit `ConnectedasOTA`.